The signing client mishandles file names that contain non-ASCII characters. A pushed PDF named with an umlaut such as "prüfung.pdf" should be stored and acknowledged under exactly that name, with its XML and folder named to match. Home-screen images with such names should also arrive intact. Separately, a terminate request from a connection whose authentication ID does not match the client's should not end a running signing session. It should just be answered with the busy status. The test suite needs to pin all of this down so these cases keep working.

The message parsing pulls the PDF file name and server machine name out of the received bytes one byte at a time. It decodes each single byte with System.Text.Encoding.UTF8.GetString and appends the result to _pdfFileName or _serverMachineName. That works for ASCII. A character like "ü" takes two bytes in UTF-8, though, and decoding each byte alone gives replacement characters instead of the letter. So "prüfung.pdf" comes out garbled. The folder, the stored PDF and the XML written next to it all get wrong names, and the "Received PDF file ..." acknowledgement echoes the wrong name too. The fix is to decode the whole byte range of each field in one call, and I want the tests to prove it.

Rather than adding a separate ASCII-versus-Unicode test, I am switching the existing push test to "prüfung.pdf". An umlaut name exercises the same path and more. The test should check the exact acknowledgement text, that the folder is named "prüfung", that prüfung.pdf and prüfung.xml hold the sample bytes, and that ParameterSchema.xml is still written there. The home-screen test gets the same treatment. I keep "a.png" as a plain name next to "bär.png", so one run covers both kinds. Both files must be copied into the image path with their contents, and the rest of that test, the Display-Type and Display-Video-Bar settings and the home-screen process starting, stays as it is. The home-screen path may not share the byte-by-byte decoding. If it does, the test catches it; if it doesn't, it still guards against a regression.

The second issue is authentication. Right now parseNewData works out the transaction type from _messageType without looking at the authentication ID. A connection with a different ID can therefore send terminate and end someone else's session. The client already has checkAuthID. Calling it before the message-type switch and returning TransactionType.ClientStatus on mismatch means such a request gets the CLIENTBUSY reply that status already produces while a session runs, and nothing else happens.

To test this, I extend the terminate test. Once the signer is running, I open a second ClientConnection to localhost on ClientFixture.Port with the ID "wrong-id" and a 60000 timeout. I send "4" with "terminate" and expect "CLIENTBUSY". Then I assert SignerRuns() is still true. After that, the real session's terminate must still succeed on both channels and the signer must stop. That ordering matters: it shows the bogus request was rejected, not just answered before it took effect.

One edge case is the second connection's read. It should finish cleanly rather than waiting out the timeout, and closing the stream on each early-return path in the transaction handler helps with that. The transaction flag also has to be reset on that path so the real session's terminate is still accepted afterwards. The final assertion covers this.